The server's NTRIP client should only write RTCM corrections to the receiver input once they are explicitly routed there. Until then, the raw data and message-number reports should still arrive, but the input should stay untouched. In the terminal, choosing TCP/IP forwarding should stick, a failed serial forward should show a warning instead of failing silently, and a stored NTRIP auto-connect should take effect when the view loads.

The current test opens the NTRIP stream, calls RouteRTCMtoTcpIp straight away, and checks that the receiver got the RTCM bytes before it looks at the raw and message-number callbacks. So nothing pins down what the input sees before routing, and the server probably should not be writing there yet. In the terminal, the settings code calls RouteRTCMtoTcpIp when that forward type is chosen, then always calls RouteRTCMtoSerial as well. For non-serial types it passes null, which probably undoes the TCP route just set. It also ignores the return value, so a serial forward that cannot be set up fails without any notice. On top of that, OnViewLoaded only reconnects the stored input and never applies a stored NTRIP auto-connect.

I will make the serial call the alternative branch. When it returns false for a non-null mode, I will show a warning naming the port and baud rate. On view load, I apply the NTRIP settings when NtripAutoConnect is set and both server and mount are non-empty. The test should check the order: after several raw chunks and the message ids 1005, 1077 and 1087 have been reported, the receiver is still empty. Once routed, the receiver fills to twice the RTCM length. Since the caster repeats its stream and a chunk boundary need not line up, I check that the RTCM appears somewhere in what was received, rather than matching a prefix exactly.